The column reinforcement export no longer builds against the current rebar data library. The old layout namespace is gone, the section builder has been replaced, and the on/off state of the added-bars and secondary-reinforcement sets is now exposed under different member names. Other parts of the export are already moving to the new library, so this file is the one holding the build back. It needs to use the new API while behaving exactly as before. That covers importing from RSA or RST, toggling added bars and secondary reinforcement, applying bar types, and deciding when to export.

This file still imports `BarLayouts` and creates a `SectionDataBuilder` to build section data from patterns, geometry states and profiles. It reads and writes the state of the added-bar and secondary-reinforcement sets through `SetActive` and `IsActive`. Those calls drive most of the branching. On the RSA import path, added bars are switched off, secondary reinforcement is switched on, and the set is reset. Whether `SourceProgram` becomes RSA and `HasExtraData` is set depends on added bars being off. Whether bar types are applied depends on the secondary set being on, and whether the export runs at all depends on it being on and holding bars or stirrups. Section data is seeded through `FillSectionData(ref section, extension)` before the bottom reference is applied.

The library has moved to `RebarData3`. There the state methods are `SetEnabled` and `IsEnabled`, and the builder is `ColumnReinforcementBuilder`. It lives under a namespace whose naming is unclear, `iYV6FZjyGcvQI8I5Lf1`, so I qualify it fully rather than importing that namespace. The sibling files in this change already use the same vocabulary. They reference `BarCatalog.BarTypes` and `BarCatalog.Errors`, `layout.Segments`, and `ResultSet.Rows`. Another file's `BuildRobotColumn` now takes a `RebarData3.BarLayout` and the fully qualified builder type. If this file keeps the old names, the project does not compile.

I could keep the old call sites working with small extension methods named `IsActive` and `SetActive` that forward to the new members. I won't. It would leave two vocabularies for the same state across the export, while the neighbouring files are switching outright. A plain rename keeps every caller reading the same way. It also means any later change to enable/disable semantics shows up in one place.

The rename is only safe if the semantics carry over, so I need to check a few things. One comment says the added-bar set is still active after `Reset`. The other dialog code resets the set and then explicitly calls `SetEnabled(true)`. I should confirm whether `Reset` in the new library preserves the enabled flag. If it does not, the later `IsEnabled()` check on `AddedBars` in this file silently takes the other branch. The builder also has to offer `SetLayers(patterns, geometryStates, profiles)` with the same argument types and return the same section data type. The seeding helper is now called as `SetBaseParameters` with the same `ref section, extension` arguments. I still need to confirm that a method by that name, with that signature and the same filling behaviour, exists in this class. Otherwise the call needs a different target.

Beyond this file, every other user of `IsActive`/`SetActive` on these sets, and every remaining `BarLayouts` import, probably needs the same treatment. The dialog handler and the secondary-bar export already use the new names. Mixed old and new usage will not compile once the old namespace is gone. Apart from the `using` line, the builder declaration, the seeding call and these state calls, this file should need no other changes. The comments about the bottom reference being applied twice, and about the export conditions, still describe the code after the change.

A test should run the RSA import with added bars initially enabled. It should then assert that added bars end up disabled, secondary reinforcement is enabled and empty after reset, `SourceProgram` is RSA, and `HasExtraData` is true. A second case should enable secondary reinforcement with at least one bar, leave `SourceProgram` as something other than RST, and check that the export still runs. A third case should enable added bars, call `Reset`, and confirm the set still reports enabled afterwards.